Monument definitions store every relative offset as a raw Vector2Int. Each consumer then maps x and y onto the hex Q and R axes by hand, so the same arithmetic is copied across districts, constructs, pillars and scaffolds, and the meaning of the axes is never stated anywhere. Offsets should be expressed in hex terms, with one shared way to resolve them against a centre position.

Right now MonumentDistrictDefinition, the construct, pillar and scaffold definitions, and MonumentDefinition's altar offsets all serialize a Vector2Int. Every place that places a part does new Position(center.Q + offset.x, center.R + offset.y) itself; MonumentDistrict does the same with definition.Offset. Nothing in the type says that x means Q and y means R. I'll add one small serializable offset type with q and r fields and a From(Position) method, and switch every field and accessor to it. A helper method on Position that took a Vector2Int would remove the repetition too, but the serialized data would still say x and y instead of the hex axes.

The field is a class, so I'll give each one a default of new(). That keeps a non-null offset for definitions built in code or with the field missing. Changing the field type probably breaks the serialized x/y values in existing assets, so those need a look and probably re-entering. I also still need to check callers of AltarOffset and AltarHoleOffset and update them. A test should pin down that From adds q to Q and r to R, and that a default offset returns the origin unchanged.